The equipment and file attachment lists on this preventive-maintenance screen sometimes don't refresh after a sync. When a sync only deletes or only creates attachments for the current item, the screen keeps showing stale attachments. It should refresh whenever matching attachments change in any way.

Today both EquipmentAttachmentNeedsUpdate and FileAttachmentNeedsUpdate return false early if e.ObjectsUpdated is null. That guard runs before the e.Deletes check and before ObjectsCreated is examined. So a sync event that carries deletes, or only created objects, but no updated collection is ignored, and the attachment list is never reloaded. The guard is there only so that Cast on ObjectsUpdated does not fail. It throws away every other reason to refresh.

I want the early exit to depend only on the object type. Then Deletes > 0 always triggers a refresh, and created attachments for this EquipmentID or WorkOrderID are still checked. Dropping the guard only works if ObjectsUpdated and ObjectsCreated are never null. The alternative is null-conditional checks in both helpers, but fixing the source is cleaner. So DataSyncEventArgs, or whatever raises it, probably needs to set empty collections by default, and I still need to check that. Tests should cover a delete-only event, a create-only event with a null-free but empty updates list, and an event for an unrelated ID.